The public field on `Tunes` that holds the current-output tuning blocks is misspelled `_iouputs`. Its sibling fields are spelled correctly: `_diinputs`, `_iinputs` and `_doutputs`. Callers elsewhere in the project read it by that misspelled name, for example the ADI device code that fetches `_gmin` and `_gmax`. The typo makes the code harder to search and easy to get wrong, and it keeps spreading to every new caller. The field should carry the correct spelling, `_ioutputs`, in `Tunes` and at every use site. Behaviour, serialization order and sizes must stay exactly as they are.

`Tunes` holds four public arrays next to `_common`: `_diinputs`, `_iinputs`, `_iouputs` and `_doutputs`. The third one, an `IOutput[1]`, is misspelled. It is used in the constructor loop that creates each element, in the `Size` getter (element size times array length), in `Clear`, in `FromBuffer`, in `ToBuffer`, and in `CopyFrom`, which reads `src._iouputs[i]`. The field is public, so other files depend on the misspelling too. The ADI device's `GetOpcValue_Tunes` is one of them: it reads `_tunes._iouputs[date._number]._gmin` and `._gmax`.

This is a rename of a public field, not a logic fix. I could keep the old name and add a correctly spelled alias property. That would leave two names for the same data and keep the typo alive, so I'm renaming the field itself and updating every reference in one pass. C# will refuse to compile any reference I miss, and that is the safety net I want. I still need to search the whole solution for `_iouputs`, because anything that reaches the field by reflection or by a string name would not be caught by the compiler. If this type is ever serialized by field name rather than through the manual buffer code, the stored or wire format would silently change. I don't see that here, but it's worth a look. I'm doing similar cleanups in other files at the same time: `SenData` becomes `SendData`, `_analizeArchiveRangeRepiod` becomes `_analizeArchiveRangePeriod`, and some local variables get clearer names. Those renames follow the same rule: change only identifiers, never behaviour.

Inside `Tunes`, every loop and the `Size` expression must stay in the same order: common, then DI inputs, then current inputs, then current outputs, then digital outputs. `FromBuffer` and `ToBuffer` lay out bytes in that sequence. The array length of 1 and the assumption in `Size` that all elements of an array have the same size both stay exactly as they are. `CopyFrom` must rename both sides: the instance's own field and the one it reads from `src`.

Since nothing functional changes, a full build is the main check. A useful test would round-trip a `Tunes` instance with `ToBuffer` and then `FromBuffer`, confirm the returned byte count equals `Size`, and confirm the output fields (`_gmin`, `_gmax`) survive the trip and a `CopyFrom`. Running it before and after the rename should give identical bytes.